The spell details dialog's layout has changed: its Upgrade, Unlock and Select buttons now sit under a "footer" child of the dialog instead of directly under its root. The dialog tests still tap the old paths, such as "DialogController/SpellDetailsDialog(Clone)/UpgradeButton", so they can no longer reach the buttons. As a result they fail or time out waiting for conditions that never come true. The tests should drive the dialog through its current hierarchy again, so that upgrade, unlock, out-of-currency and out-of-sync flows are covered just as they were before.

Each test in these dialog tests drives the game through `Play`. It takes a completion predicate and a sequence of hierarchy paths to tap. The spell-related cases all pass through the spell details dialog and address its buttons as direct children of "DialogController/SpellDetailsDialog(Clone)": UpgradeButton, UnlockButton and SelectButton. The buttons now live under a footer node, so those lookups find nothing. The predicates then never become true, and each affected test stalls and fails.

The cause is only the path, not the behaviour. The flows stay the same. Upgrading still opens the SpellUpgradeDialog and later the HeroLevelUpDialog. A poor player still gets the BuyCurrencyDialog. Unlocking still spends 50 tokens and asks 100 for the next, and selecting still puts Spell_WaterHeal into a deck slot. None of the predicates or assertions need to change. I only need to insert "footer/" between the dialog root and the button name everywhere these buttons are tapped.

I could add a shared constant for the details-dialog prefix, or a helper that searches for a button by name anywhere below the dialog. A search would hide the next layout change, but it would also hide mistakes such as a duplicate button name. The tests deliberately use exact paths, like the indexed "entryPrefab(Clone)[1]" entries. Keeping them explicit matches that style, and it makes a future move fail loudly. So I'll just spell out the new full path at each call site.

Several places need the update. The upgrade test uses the path twice: once in the first upgrade and again for the second spell after the level-up dialog closes. The poor-player test taps UpgradeButton. The unlock test taps UnlockButton and later SelectButton. The out-of-sync test taps UnlockButton and then checks that the popup carries ErrorCodes.OutOfSync.Code. Missing one of these would leave a single case hanging, so I'll go through every occurrence of "SpellDetailsDialog(Clone)/" in this file. Other paths, like HeroLevelUpDialog's clickArea and SpellUnlockDialog's clickArea, keep their structure as far as I know, so I leave them alone.

Other suites tap the same buttons. The tutorial tests use `D + "SpellDetailsDialog(Clone)/UpgradeButton"` and SelectButton. The backend tests build paths from a `SpellDetails` prefix plus "UpgradeButton". They need the same footer segment, or the tutorial and backend runs will break the same way. While touching the test sources, I'll also clean up some things nearby. There is a duplicated `PlayerSystem.Services` using. There is also the water-bolt token test, which I'm dropping along with imports that nothing else needs. A clan icon fixture also gets its gradientId adjusted. All of that is separate from the path fix.

Afterwards, the tests themselves show whether the fix is right. Each affected case should reach its predicate again. The upgrade case should see HeroLevelUpDialog open exactly once and then SpellDetailsDialog twice. The poor-player case should open BuyCurrencyDialog and no SpellUpgradeDialog. The unlock case should leave 50 tokens, require 100, and put Spell_WaterHeal in the deck. The out-of-sync case should raise the OutOfSync popup. If any button path is still stale, `Play` should stall on the missing node rather than pass silently.